When the update manifest points at a non-https URL, the updater rejects it, but only after it has already created its temporary update folder. The URL should be rejected first, so a refused update leaves nothing behind on disk.

Right now DownloadAndPrepareRestartAsync builds the "EasyPane-update" path under the temp directory, calls Directory.CreateDirectory, and computes the target exe path. Only after that does it parse m.Url and throw HttpRequestException when the URL is not absolute or its scheme is not Uri.UriSchemeHttps. So a bad manifest still leaves a folder behind, and it can fail on a disk problem before it ever reports the real reason. The fix is to move the existing Uri.TryCreate/scheme check, with its comment, to the very top of the method. The exception type and message stay the same, so callers that catch HttpRequestException behave as before. I don't need a separate cleanup path for the rejected case.

A test should give a manifest with an http URL, and one with a relative or malformed URL. In both cases it should assert that HttpRequestException is thrown and that the temp folder is not created by that call. It should also check that a valid https URL still goes on to the download.